The terminal tests, like the rest of the project, refer to the developer console, the game definitions that hold the command ids, the stored-settings helper and the console line's text through names nobody can read or type comfortably. That makes the tests hard to follow, review and extend. The wanted outcome is that these types and members carry plain, descriptive names everywhere they are used, including in the terminal tests. The tests must keep compiling and keep asserting exactly the same behaviour, so the commands, stored values and printed lines are checked as before.

The terminal tests drive commands the way the console's dispatch does. Run builds a line with a blank command word in front of the arguments, wraps the terminal's commandHandler in a console CommandEntry with the given id, and hands the line to the entry's handler. Lines reads the console's private "lines" list through reflection, and the text helper pulls each line's text out through a member whose name is unreadable. Other tests check stored settings through a helper class whose name and several getters are equally opaque, and the command ids come in through a using alias onto another unreadable type.

Nothing is functionally wrong here. The problem is that the names carry no meaning, so every test reads as noise and a reviewer cannot tell a stored-string lookup from an int lookup without chasing the declaration. I am giving the central types readable names across the project: the console becomes DeveloperConsole, the definitions type becomes GameDefinitions (so the alias becomes GameDefinitions.CommandId), and the settings helper becomes Util with GetStoredValue for the string getter. The line's text member becomes layoutText. In the other files the same pass gives EventListener, HandleEvent, GameDefinitions.EventChannel, GameLog and AddCommandHandler.

I am doing a straight rename, not wrapping the old types in readable facades or adding aliases in each test file. Aliases would leave two names for one thing and the opaque name would keep turning up in production code. A rename keeps one name per type and lets the compiler find every use. The cost is that it has to be done everywhere at once: Terminal's set of commands allowed in any state, the console tests, the filter tests and the further files that change too all have to switch together, or the build breaks.

I am keeping the scope narrow. Util's int getter keeps its current name for now, as does the console line's own type, and the event target, source and context types in HandleEvent's signature stay as they are. I only rename what I am confident about. Leaving a name alone is better than guessing a wrong meaning for it.

The part the compiler does not check is the reflection. Lines looks up the private field by the string "lines", and ConsoleTests' Field helper and the GameLog lookups of "recentCodes" and "nextCodeIndex" do the same. If the rename touched those private fields, the tests would still compile but fail at runtime with a null FieldInfo. So I leave those fields as they are, keep the string literals as they are, and make sure the line-text rename only touches the public member the helper casts to.

For tests, the point is that nothing changes in behaviour. The existing assertions stay the same: SetInt with a non-number keeps 3, the float and string settings read back as 1.5 and "me", the local "$a" variable is stored while the others go to the host in the reliable SyncVariables message, the blank option key holds 0, and the saved player line reads "1 Ann ANN 0". A build that compiles with these tests passing unchanged is what shows the rename is complete and consistent.